The three-financial-statement formula page crashes when its formula lookup comes back empty. For example, a report, item and statement type with no configured formula makes page initialization throw instead of opening with blank values. The page should open with empty name and code defaults when no formula row exists. The lookup should also honour the parameter set it is given rather than the page's own parameters.

In Initialize, GetFormula(PageParams) returns an IHashObject, and its result is used right away for pagefullname, pagecode and pageispar. GetFormula calls the Web_QueryThreeFinancial_Formula procedure. If the list is non-null it returns returnList[0]. An empty list therefore probably throws an index error, and a null list returns null, which then fails on the first GetValue call. On top of that, GetFormula takes a `par` argument but reads reporttype, itemid, stypeid and formulatype from PageParams. The caller passes PageParams, so nothing is visibly wrong today, but any other caller would silently query with the wrong values.

I'll make GetFormula return null when the list is null or its Count is 0, and switch the four parameters to `par`. In Initialize I'll coalesce a null result to a new HashObject, so the existing GetValue defaults ("" and 0) apply. That keeps the null contract of GetFormula for any other callers, which still need a look, and avoids throwing for a normal "no formula" case. A test should cover an empty result set and confirm the page initializes with empty PageFullName and PageCode and PageIsPar of 0. It should also confirm that GetFormula uses the values from its argument.